In the store, buying an item for the selected accomplice puts it into a slot that already holds an item instead of into a free one, so owned gear gets overwritten. Paging next or previous should also move the store display in the direction the player chose.

When an item is bought for curRobber, the store walks the slots up to maxItemSlots and places the item in the first slot whose state is not EMPTY. That test is inverted: it matches filled slots, so ReplaceItem overwrites what the robber already carries. The test should instead skip slots whose state is FILLED. That takes the first empty slot, and probably a locked one too, since any state other than FILLED passes. EnsureSlotAvailable(k) is already called before ReplaceItem and is presumably what opens such a slot. I still need to check whether the loop stops after the first placement, and what happens when every slot is filled.

For paging, after m_curPage is changed and wrapped, the store calls UpdatePage(), which only redraws and ignores direction. I will hand the turn to the display's Page(direction), using m_storeDisplay if it is set and otherwise m_storeDisplayIphone, so the display can slide the right way. I need to confirm that Page also refreshes the slot contents, or the new page would show stale items. Tests should cover two things. First, buying into a robber with a filled slot 0 should land the item in the next free slot and leave slot 0 alone. Second, next and previous paging should wrap around and show the right items on the right page.